In CreateInstance, the local that holds the freshly instantiated copy has a one-letter name, `_g`, which says nothing about what it is. Readers have to trace the Instantiate call to follow the method. It should be given a descriptive name that matches the clearer naming being adopted across the interaction scripts.

Right now CreateInstance calls Instantiate on this gameObject at its own position and rotation and stores the result in `_g`. It then gives it the same name, parents it under the same transform parent, and sets its GravityObject's m_IsDraggable to false. The cryptic name matters here more than usual. The method deals with two objects, the original and the clone, and the m_ResetRotation branch that follows acts on this object's own transform, not the clone's. A name like `_copy` makes plain which object each statement touches.

This is a pure rename. The Instantiate arguments, the parenting, the GetComponent<GravityObject>() lookup and the draggable flag all stay as they are, and so does the m_ResetRotation block. It probably should not be folded into a wider refactor. The same kind of cleanup is being applied to `_list`, `_c` and `g` in OrderedObject and MovingObject. No behaviour changes, so a test only needs to confirm that the spawned copy still gets the original's name and parent and is not draggable.